The action_type cell's Tag is an empty string for auto-learned IR rows and the manual-mode marker for manual rows. Code reading it later cannot tell "auto" from "never set". The Tag should always name the learn mode, both for new rows and for loaded rows.

When a function row is added, the action_type Tag is set from inputFunctionNameDlg.AutoLearnMode. It becomes "" for auto mode and "" + IR_LEARN_MODE_MANUAL for manual mode, and that string concatenation does nothing. The loading path does the same. It computes isLearnedIR as action_type != IR_LEARN_MODE_MANUAL, then stores "" for learned rows. So auto mode is only shown by the absence of a value. I'll store IR_LEARN_MODE_AUTO for auto and IR_LEARN_MODE_MANUAL for manual in both places, so the Tag carries the same explicit constants either way. Changing only one path would leave rows with mixed Tag shapes. Any reader that compares the Tag to "" or uses IsNullOrEmpty probably needs a look.

While I'm here, I'll drop the redundant Convert.ToString wrapped around ToString("f1") in the interval and timeout displays. The text stays the same, for example "500" still becomes "0.5", so the combo boxes still select their matching item.

A test should check that adding a row in each mode, and loading learned and manual rows, gives a Tag equal to the matching mode constant.